The checkout test for the "target not reached" path cheats. It plays level 2 and then, mid-level, overwrites the level's targetScore to 100 so that the last customer ends it below target. A real player can never hit that state. The test should reach failure and success the way a player does. It should play a level whose target can be missed through ordinary play, such as an item running out of stock. Then it should show that restocking in time turns the same level into a completion.

Today the test goes from the store back to the map and opens level 2. It serves two customers, sets GameManager.Instance.levelObj.targetScore to 100, and serves the third. It then checks that LevelFailedTarget shows with "100" as the target and "66" earned. After the retry part it just calls PlayThrough on level 2. The failure comes entirely from editing state mid-game, so it says nothing about whether a real level can be failed. The level generator sets every target after level 1 five below the level's earnings, so no ordinary level falls short unless the test tampers with it.

The other route the code offers is to keep the override and only tidy it. I'd rather give the game a level that can actually be lost. In the level generator, level 15's target equals the full earnings instead of earnings minus five. Its third customer asks for milk that the shelf no longer holds. So unless the shelf is refilled, that level ends short. Reaching level 15 from the store needs saved progress: the Potato and Bringial racks bought, the restock tutorial and status flags set, and LockedLevels and CurrentLevel at 15. I set those in PlayerPrefs before going back to the map.

The test should then pin down the two outcomes. Serving three customers as they come shows LevelFailedTarget with target "25" and earned "20". Serving two, then tapping Restock and SkipWithGold before the third, shows LevelCompleted with "25" earned. The retry checks in between stay as they are.